When a boulder projectile hits an enemy and is destroyed right away, its hit effect often never goes back to the pool, so the pool slowly runs out. Hits also throw errors in scenes with no score manager. Hit effects should always be recycled, and missing score tracking should not break hits.

Right now, on an enemy hit, BoulderBehaviour plays a pooled hit effect and starts ReturnEffectToPoolAfterSeconds on itself. It then calls ReducePierce. The base class notes that with pierce 0 the first hit destroys the projectile. Destroying the MonoBehaviour that owns a coroutine stops the coroutine. So the effect's return to the pool is cut off, and that effect is probably lost to the pool for good. The fix is to run the coroutine on EffectPooler.instance, which outlives projectiles and is the natural owner of pooled effects. I could delay destroying the projectile until the effect finishes, but that would leave a dead projectile colliding in the scene. I also guard ScoreManager.instance against null so scenes without it don't throw. This probably assumes EffectPooler.instance exists whenever a hit effect is taken from it.

The same pattern is in the base ProjectileWeaponBehaviour and the other projectile behaviours, so all of them get the coroutine change. Explosion, ExplosionE and GrenadeImpact still call ScoreManager without a guard, which needs a look. A test should destroy the projectile on its first hit and then check that the effect is back in the pool after its main duration. A second test should check that a hit with no ScoreManager runs without error.